The business-layer utilities are being moved off the old shared reference libraries, and the registration helper they rely on is now reached through SystemClass. In this file the two unqualified calls to Registration.GeneratePassword no longer point clearly at that helper, so the project cannot be relied on to build. Both calls should resolve to the SystemClass registration helper. The arguments passed and the way the result is used must stay exactly as they are.

Right now this file calls Registration.GeneratePassword in two places. The first is the direct check near the top of the routine. The second is inside the nested branch that then calls blSaveRegParameters. Both pass identical arguments: the RegSrNo, RegAddress, RegStation and RegBrand values from objSystemDef, RegTo, the padded SKK plus FirmCode, "ALSCAN1.1", and ValidTill. Which Registration type that name binds to depends entirely on the using directives visible to the file.

Those directives are changing across BL.Utilities. Other files drop using RS.Report and the alias that mapped SystemClass to Common.SystemClass, and one adds a plain using SystemClass. So SystemClass is probably now a namespace in its own right, and Registration lives inside it. Once the old imports go, a bare Registration may resolve to nothing, or to a different type. I prefer writing SystemClass.Registration at the call sites over adding another using directive to this file. It matches what the sibling file does with its ORDGEN calls. It also keeps the reference unambiguous if some other Registration type is ever visible here. I still need to check that no local member or nested type named SystemClass shadows the namespace in this file.

The argument lists stay untouched. The overload that takes twelve arguments must still exist on the relocated type. The sibling file passes fifteen, so both overloads need to be present. A test should confirm that the project compiles, and that the same inputs produce the same generated value as before, so that both branches still reach their existing outcomes.